When a player completes an in-app purchase in the shop (gem packs or the one-time packs), the store reports success but the player never receives anything. A successful payment should grant the matching item right away, such as removing ads after buying that pack.

Today the shop's setup builds the `skus` array, asks Prime31.GoogleIAB to query the inventory, then refreshes the buttons with CheckInAppBtn. Nothing listens for the store's purchase-succeeded callback, so the payment goes through and no reward is ever granted. The shop probably already has a BuySuccess(int) routine that hands out item N. So the fix is to wire the callback to it, translating the reported SKU back into its index with System.Array.IndexOf on the same `skus` array. That keeps the SKU order and the item indices in one place. I assign the handler rather than add to it, so reloading the lobby replaces the handler instead of stacking a second one. A stacked handler would pay out twice.

An unknown SKU would give IndexOf -1. I still need to check how BuySuccess treats that. A test should pin down that paying for item 4 removes the banner and that the reward survives a restart. It should also confirm that one purchase grants the item only once, even after the scene has been reloaded.